The merchant screen still talks to the hero as if the hero object were also the UI root and the HUD controller. It broadcasts its screen messages, clears selections and switches the HUD through the character, and it drives the hero figure through map and pet calls. None of these fit how the character and the hero figure work now. The screen should still announce itself, clear selections and put the HUD in back mode. The hero figure must be rebuilt after every deal or refresh, and it must stand still while the hero is away on an activity.

Today the merchant handler uses World.GetCharacter() for three jobs that are not really the character's. In Start it broadcasts "MerchantScreen" through the character. In Init it calls SetHudMode(HudMode.back) on it and, at the end, broadcasts "ClearSelected" through it. The other screens are moving away from this pattern. GUIAnchor now reads manualHeight from World.UiRoot instead of pulling a UIRoot component off the character. HeroHandler broadcasts "HeroScreen" through World.UiRoot. So the merchant screen should send its two broadcasts through World.UiRoot and set the HUD state through World.SendHudState. I keep the message names exactly the same so that whatever listens under the UI root still receives them.

The second problem is the hero figure. The handler calls visualLayerAndMapMediator.PutInCharacterOnMap() in several places: when a transaction is cleared, in RefreshHero when no timer is running, when the activity pane finishes, after the items are refreshed, and after a hero is selected. In the branch of Start that creates the activity panel and places it at y -50, it calls DeactivatePet(), and in the other branch it calls ActivatePet(). What each of these places actually needs is to rebuild the hero's figure from his look and equipment, or to freeze it or let it run. SpriteAnimationWrapper, which HeroHandler already uses for the portrait, is gaining Refresh, ShowBusyPose and ShowIdlePose for exactly this. I want the mediator to expose the same three calls, so every PutInCharacterOnMap becomes Refresh and the pet calls become the busy and idle poses. The mediator's type probably needs to match this. That still needs a look before I change the call sites.

I prefer named poses to starting and stopping an animation directly because the figure is rebuilt asynchronously. Refresh loads a fresh "hero_blank" clip, sets the atlas and bone textures, and, if the atlas is not in yet, waits for its Loaded event. When the figure is ready, the wrapper checks its busy flag and either stops or starts. If the merchant screen stopped the animation itself, a later Refresh would start it again while the hero is still on his activity. Remembering the pose inside the wrapper avoids that problem.

The activity pane subscription also has to move. The handler adds OnHeroActivityDone to HeroActivityPaneHandler.m_UpdateEvnts and removes it in two places: inside the callback itself and in the teardown next to the MarketBuyHandler and BoostPanelHandler unsubscriptions. The pane now signals closing through OnClose, so all three sites must switch together. If the teardown still pointed at the old event, a closed screen would keep a stale handler. The callback already returns early when this == null after unsubscribing, so a pane closing after the screen is gone does no harm. That guard stays as it is.

Other call sites need checking as well. The IsAnyTimerRunning check in RefreshHero stays as it is, and HeroHandler switches to the same name. Any other screen that still calls the mediator's old map or pet methods, or subscribes to the old activity event, has to move at the same time, or it will break.

A test should enter the merchant screen twice: once with the hero on an activity, where the panel appears and the figure is stopped, and once without, where the figure animates. It should check that clearing a transaction, buying or selling, and closing the activity pane each rebuild the figure with the current equipment. It should also check that "MerchantScreen" and "ClearSelected" reach receivers under the UI root, that the HUD ends up in back mode, and that leaving the screen leaves no OnHeroActivityDone handler attached.